Every caller of the game-state manager has to cast GameStateID values to int, both when comparing ActiveState.ID and when calling SwitchTo. The data-system lookups have the same problem with DataSysID. The casts are noisy and give up type checking. Callers should be able to pass and compare the enum values directly.

In this handler, the summon action checks whether App.Game.GameStateMgr.ActiveState.ID differs from (int)GameStateID.ST_BUILDING. If it does, the code builds a BuildingStateParam, attaches the action as GotoSummonCallback, and calls SwitchTo with (int)GameStateID.ST_BUILDING. If not, the action runs at once. The int casts exist only because the manager works in plain ints. That lets any integer through, including a frame ID by mistake. I am moving the state manager's ID and SwitchTo onto GameStateID, and GetDataSys onto DataSysID, so the casts can go.

At this call site the logic stays exactly the same. Only the casts disappear, and the branch and the callback wiring are untouched. Probably every other caller in the project needs the same edit, and the UI and wrapper call sites are part of that set. GUIFrameMgr still takes (int)GameFrameID and is out of scope here. A test should check that switching from a non-building state still calls GotoSummonCallback, and that in BuildingState the action runs directly.